On the analyst's request form, the second button does nothing useful. It sends the analyst back to the list, where it should open the request's status page. Also, creating a spawned request from a request does not mark the session as a spawn. The request form and its child form should behave like the other record pages: save first, then go to status, and spawn children the way the rest of the app does.

Right now sys_button2_Click on Analyst_ReqInfo calls Response.Redirect(GetListURL()). That drops the analyst back on the list without saving anything. Its sibling buttons call GoAfterSave with the target page, so they save first. The summary comment even lists "back" among the buttons. I want this button to open ReqChgStatus.aspx for the current sys_request_id, and I'll send it through GoAfterSave like the tab buttons so edits aren't lost. That is better than a bare Response.Redirect, which would drop whatever is in the form. The doc comment needs updating to say "status" instead of "back".

In the spawn handler, SaveReqData succeeds and then we redirect to ReqInfo.aspx with sys_requestparent_id and reqclass. The new form takes its parent from the query string in GetUserInput. It probably also checks Session["Spwan"] == "SpwanReq" to treat the load as a spawn. I'll set that session value just before redirecting, keeping the existing spelling. A test should confirm that the status button saves and then lands on ReqChgStatus.aspx with the right id. It should also confirm that a spawned request gets its parent link. Separately, UserTask now filters by sys_request_id, so the request's task tab can rely on it.